The highscores step in ProgressTests expects this run's exact final score to appear on the board. The board shows the best score the platform holds for the player, so an earlier, higher score breaks the test. The check should tie the value to the player's own entry and accept any score at least this run's.

Today, after the rating panel, the test presses highscoresButton, dumps Canvas/Board and checks two things separately. It checks that "Own Score(Clone)" appears somewhere, and that the quoted final score appears somewhere. Both checks are too loose and too strict at once. The quoted number could match any other row on the board. And when the platform already holds a better score for the player, the own row shows that best value, not this run's, so the exact match fails even though the board is right.

I will match the own row itself. The pattern is the "Own Score(Clone)" line, then one line, then an indented Value "digits" line. I parse that number and assert it is greater than or equal to the scoreTextField value, passing the whole dump as the failure message. This relies on the dump's layout and on the final score text being a plain integer, so the regex has to mirror how `show` prints the entry. The menu's run parts are being rewired alongside this, now joined once the menu scene has loaded. The later win-streak checks probably still deserve a look, but they are not part of this step.